In the sync priority queue, the local variable that holds the per-priority queue is named `list` in two insertion methods. The name is vague and reads as any list. It should state that this is the queue for the item's priority, so the insert logic is easier to follow.

Both insertion paths take the queue from `this.queues[item.Priority]` under `syncRoot` and store it in a local named `list`. The first path always inserts at index 0. The second computes `insertIndex` as `Math.Min(1, list.Count)` when `item.Priority` matches the `priority` parameter, and as 0 otherwise. The existing comment already points out that the target queue comes from the item's own priority and that the parameter only picks the index. The generic name `list` hides that, so a reader can easily assume it is the queue for `priority`. I'll rename the local to `queueForPriority` in both places and update every use, including the `Count` read in the index calculation.

This is a rename only. The lock, the insert indices and the empty-queue handling through `Math.Min` do not change. The explanatory comments still say "list", but they describe a data shape, so leaving them is fine. Existing tests on insertion order (front insert, second-slot insert, empty queue) should pass unchanged. No new test is needed.